When a user clears one of the NumberBox fields in Settings (the AirPods RSSI threshold, the low-battery threshold, or the test battery value), the empty value is still handled as if it were a number. A cleared box should leave the current setting alone rather than store a nonsense value.

In AirPodsRssiBox_ValueChanged and ThresholdBox_ValueChanged, the handler returns early only while the view is initializing or its suppress flag is set. Otherwise it takes sender.Value, rounds it with Math.Round and casts it to int. A WinUI NumberBox reports NaN when its text is cleared, and the int cast of NaN does not give a real number. That value then goes to SetAirPodsRssiSilently and PersistAirPodsRssiThreshold, or to AppSettings.LowBatteryThreshold and the log line. The test-battery handler elsewhere has the same shape.

My fix is to return early when double.IsNaN(sender.Value) is true, placed after the existing guards in all three handlers. I prefer this to mapping NaN to a default, because a default would silently overwrite a value the user picked. With the early return, the stored setting stays as it was while the box is empty.

A test should clear each box and check that the persisted value and the related slider do not change. It should then enter a valid number and check that the value still saves normally.